Several methods in this class use meaningless local variable names that make the code hard to follow. In the JSON save methods for sensors, VMS and VMS assignation, the path of the planes folder sits in a variable called "j". In the plane-loading code, the scale is held in "r", and the zoom factor is held in "newWidth", even though it is a ratio and not a width. Please give these locals descriptive names so the scale and zoom logic and the file paths read clearly. The output and behaviour must stay exactly the same.

Each of SaveSensorJson, SaveVmsJson and SaveVmsAssignationJson starts by building path + "/planes" into a local named j. Later it appends "/sensors.json", "/vms.json" or "/vmsassignation.json" to j when it opens the FileStream. Nothing about j says that it is the planes directory, so a reader has to look back to the top of the method to see where the file goes. I want to name it planesPath in all three methods, so the FileStream line reads as "the planes folder plus the file name".

The plane-loading block is more misleading. It sets r to 0.06615f, computes newWidth as 1200 / oldWidth, divides r by newWidth, and multiplies the metafile's width and height by newWidth to size the Bitmap. Later it assigns r to plane.scale. The comment above it already speaks of a zoom factor and a scale: a 600-unit-wide metafile gives a zoom of 2 and a scale of 0.033075. So newWidth is really the zoom and r is the scale. Calling it newWidth suggests it is a pixel width, and someone could easily misuse it that way. I will rename them to zoom and scale, which matches the comment's own wording, and the plane.scale assignment becomes plane.scale = scale.

I am choosing plain renames over anything bigger. I could pull the planes path into a shared helper, or move the duplicated FileStream/StreamWriter block into a common method, since the code clearly repeats itself. But the goal is readability with zero change in behaviour, and a refactor would widen the review. The 1200 and 0.06615f literals stay as they are too. Naming them as constants would be reasonable, but it is a separate decision.

There are edge cases to check. The local name scale must not clash with another variable in the same scope, and it must still be visible where plane.scale is set inside the reader loop. The lines shown suggest r was already in scope there, so scale will be as well. The field plane.scale is reached through the object, so it does not conflict with the local. planesPath and zoom should not shadow anything either, but I will check the surrounding method bodies for existing names. Every use of the old names must be updated, or the code will not compile. Nothing outside these method bodies refers to these locals.

For testing, behaviour must be identical. A useful check is that the three save methods still write sensors.json, vms.json and vmsassignation.json under path/planes with the same content. The second check is that a plane loaded from a metafile of a known width gets the same scale and bitmap size as before. For example, a 600-unit-wide file should give the 0.033075 scale described in the comment.